In ComClientTests, the test that connects a clsComClient to a raw TCP listener on HubPort + 1 builds and wires its client by hand. It duplicates the message-capture handler setup that every other test gets from the shared Client helper. The helper only knows about HubPort. All tests should create clients the same way, whichever port they target, so the capture logic lives in one place.

The shared Client helper always constructs clsComClient with HubPort. It attaches a MessageRecieved handler that enqueues a clone of each clsComData into the given queue, and it optionally attaches StatusMessage. The test that talks to a plain listener on HubPort + 1 can't use it, so it repeats the New clsComClient call and the AddHandler line itself. If the cloning or capture behaviour ever changes in the helper, that test would silently drift.

I'll add an optional Port parameter to Client that defaults to HubPort. Every existing call keeps its current behaviour without edits, and the raw-socket test can call Client(eSender.Config, Got, Port:=HubPort + 1) with a named argument. Putting Port last after the optional Status parameter keeps positional calls valid. The default has to be a constant expression, which is probably true of HubPort since it is already used that way; I should confirm. A separate overload would also work but would duplicate the body again. Status stays Nothing here, so no StatusMessage handler is attached, as before. The test's assertions about the three received lines shouldn't need to change.